The checkout interface rejects a malformed or unknown number with error codes 103 and 105 when it arrives through RequestReply. A "Details" transaction (Vorgang) carrying the same bad number should be rejected with the same codes. The test should cover this case too, so that both request kinds behave consistently.

The interface test already checks the error codes for RequestReply. "x1" gives 103, an empty string gives 104, "987654" gives 105, and an unknown ClassName gives 106. A Vorgang request of type "Details" also carries a number. Nothing currently asserts that a malformed or unknown number in a Vorgang is rejected the way it is for RequestReply. If the handler skips that validation, it probably goes on with a bad reference or fails with a different code. I still need to check the Vorgang handling path to confirm it uses the same number validation. If it does not, that handler has to be aligned as well.

I am extending the existing test method and not writing a separate one. That keeps all the error-code expectations in one place next to the shared setup with kasse and mf. Each Vorgang call gets plausible remaining arguments: DateTime.Now, "0.00" and "12.50:19". That way the error comes from the number alone. The test should pin down 103 for "x1" and 105 for "987654".